On Mono, a pick from a property's drop-down can swap the grid to new objects, for example by switching to another form. When that happens no grid item is selected. The handler that re-shows the edit box after a pick still runs and works on a missing selection. The pick should then finish cleanly, and the edit box should come back only where a row is actually selected.

Under Mono (fi null), the `reshow` delegate runs after the drop-down button's Click, and after Alt+Down in the grid's textbox on a row with accepted values or a custom editor. It calls `MonoMember(propertyGridView, "UpdateItem", SelectedGridItem)` and then `SelectTextBoxInGridEntry(false)`, which brings back the edit box that the row rebuild left hidden. It assumes a row is still selected. When the picked value makes the grid load new objects, such as another form, `SelectedGridItem` is null. `UpdateItem` is then invoked with null, which probably throws or misbehaves inside Mono's grid view.

I am guarding only the `UpdateItem` call with a null check and still calling `SelectTextBoxInGridEntry(false)`. I assume that call copes with no selection, but that still needs a look. I am not wrapping the whole delegate, so the refresh logic stays unchanged for the normal case.

The Alt+Down KeyDown handler also reads `SelectedGridItem` before it calls `reshow`. In that path the selection is probably still present at key time, since the row has not yet been rebuilt.

I will update the comment to cover the case with no selection. A test should pick a value that swaps the selected objects and confirm no exception occurs. It should also confirm that an ordinary pick still shows the edit box on the selected row.